In a battle, a ship that runs into scenery such as a rock keeps going as if nothing is there. It should turn away while it is touching the scenery and go back to its normal steering once it has left it, so ships do not sit stuck against obstacles.

Today a ship in battle steers toward its target, and the existing test checks that its angle to the spawn shrinks over time. Nothing makes contact with scenery change its heading. I want a trigger hit on scenery to make the ship turn away for as long as the contact lasts, and to stop once it leaves. That probably means tracking contact in OnTriggerEnter and OnTriggerExit on the ship's behaviour. The test should drive this with OnTriggerExit, which is the real exit signal, rather than with some flag set from outside.

The test finds the "Rock" object, hits the ship with it through Host.Hit, and runs 0.2 seconds. It expects the heading to change by 10 degrees to two decimal places. After OnTriggerExit it runs another 0.2 seconds and expects a turn between 0.1 and 6 degrees in magnitude, which is normal steering and clearly less than the avoidance turn. Euler angles wrap at 360, so the heading difference has to be normalised. HostTests already has a private Turn helper for this. I'm moving it to the shared Game class so both test classes can use it, and updating HostTests to call Game.Turn.